Callers that have an establishment ID need that establishment's cluster renda for a given year, and they need the target point for one quarter resolved from the four quarterly values. Today no data-layer lookup takes an establishment and returns this, so each caller would have to join establishment to cluster renda itself. The wanted lookup returns the renda, including the cluster hierarchy and the quarter's target point, or nothing when no renda exists for that year.

The data class already has GetQuarterlyTargetPoint. It takes a quarter number and the four nullable quarter values, and by its comment it gives 0 for a quarter outside 1 to 4 or for a quarter with no value. What is missing is an entry point keyed by establishment. I will join PI_Establishment to PI_ClusterRendas on ID_PI_Cluster, filter on the establishment ID and ClusterYear, and project into a ClusterRendas with the ID, cluster, year, fixed and variable values, the four quarters, and the hierarchy taken from e.PI_Cluster.ClusterHierarchy. I take FirstOrDefault, so if a cluster has more than one renda row for a year, only one comes back, and the query does not say which. That may be worth checking.

I fill QuarterlyTargetPoint after the query and not inside it, because that helper is an ordinary method that LINQ to Entities probably cannot translate to SQL. When nothing matches, I return null and skip the call, so callers must check for null. The id parameter is nullable; a null id matches no rows, so it also gives null. Tests should pin down three things: an establishment with a renda for the year gets the right quarter's value, a quarter with no value or an out-of-range quarter gets 0, and a missing year or establishment gets null. The interface for this class may also need the new signature; that still needs a look.